The test files carry stale bookkeeping: header comments name "issue" numbers, some test names have "JobN_" prefixes, and some loops compare against hard-coded counts instead of the collections they check. This makes the tests confusing and brittle. Tidy them so the descriptions and bounds follow the code.

In the death-menu test, each button is tapped and the top menu is checked against the expected screen. Then, for the first few buttons, it checks PowerupScroll visibility and that InAppFrom is "Menu Death". The guard for that is `i < 3`, a literal that only happens to match the length of the powerupTab expectations array. If the buttons or screens change, the literal can drift from powerupTab. It would then either index past its end or silently skip entries. I'll bound it by `powerupTab.Length`, so the array that holds the expectations also sets how many are checked. It fits the sibling shop test, which is moving its `p < 4` loops to `shop.PowerupItems.Length`. It also matches the ad test, which replaces `ShowVideo(0)` with the named zone.

The header comment's "(issue 5)" is bookkeeping with no meaning to a reader, so it goes, like the issue tags in the other test headers and the "JobN_" test-name prefixes. Behaviour should not change. With three powerupTab entries the test checks exactly what it did before, and it should still pass as is.